When a multiple-choice combobox's popup is dismissed without choosing anything, that combobox keeps listening for multi-selection results. A later choice made in a different multiple-choice combobox then also lands in the first box. Each choice should reach only the box that opened the list.

Right now, when a multiple-choice ComboboxView opens, it registers itself with WeakReferenceMessenger for SelectComboboxMultiEvent and then pushes a ComboboxMultiPage through MopupService. The registration is probably dropped only when a SelectComboboxMultiEvent arrives, which is worth confirming in the receive handler. A popup closed without a choice sends nothing, so the box stays registered. The next box that opens registers too, and its choice reaches both boxes.

I'll keep a reference to the page and hook its Disappearing event to unregister this box. The handler runs through Dispatcher.Dispatch rather than unregistering inline. That way, a choice the page sends as it closes is still delivered before the registration goes.

The test opens one box, pops its list without choosing, and lets the app settle. It then opens a second box and makes a choice there. It should check that the second box gets the item and that the first box's ListSelectedItem stays null.